Two things break in the menus. On systems using a comma as the decimal separator, such as German, the credits screen mispositions or fails to load its entries, because coordinate values in its data are read using the system locale. Separately, once a player finishes the last mission set, the next launch tries to load a set that does not exist. Both should work, and the menu tests should cover them.

CreditsScreen reads posX and posY from its XML with a plain float.Parse, which follows the current culture. Under de-DE a value written with a dot either throws or parses to something wrong, so the credits do not lay out. Parsing with CultureInfo.InvariantCulture matches how the data file is written and is a small change to two spots. MissionManager increments currentMissionStackNumber after every completed set and saves it to PlayerPrefs right away. After the last set, that saved number indexes past the end of the mission array on the next load. I'll cap it at mission.Length / 3 - 1, so the final set stays current once it is done. Resetting to zero would send players back through missions they have already finished.

In MenuTests, CreditsRiseAndBackClosesThem should open the credits under de-DE and restore the original culture in a finally block, so a failure cannot leak the culture into other tests. The mission test should set MissionStackNumber to 9 and complete Collect1000CoinsOverall, SurviveFor6Minutes and Takedown20cars. It then asserts the stored number is still 9, restarts, and checks that the Missions screen still shows Takedown20cars. This probably assumes 9 is the last set and that those three are its missions, which I still need to confirm against the mission data.